The window-event routing for claw pages (select an existing tab, drop a closed one, or embed the window handle in a new tab) lives as a default method inside the page interface. Concrete page classes and their callers cannot easily call it, and default interface members may not suit every target runtime this project builds for. I want the routing to be callable straight on any claw page, like the existing Init helper, with exactly the same behaviour: pages ignore events for other page names and reuse, drop or create tabs as they do today.

Right now IClawBasePage declares ClawPageName, MainTab and ClawEntryPrefix, and also carries a method body, OnLumiDebugWindowEvent. That body returns early when e.PageName differs from ClawPageName. Otherwise it stores LastSelect when MainTab is not visible, selects a matching tab via this.SelectDragItemByLumi, tries an embed whose needCreate flag forces a new tab, and finally queues MainTab.SaveSerializedData on the dispatcher at Background priority. Because it is a default interface member, it can only be reached through an IClawBasePage reference, and it depends on runtime support for default interface methods. The companion ClawBasePageExtensions class already holds Init as an extension method, so that pattern suggests the fix.

I will close the interface right after its three properties and move the method into ClawBasePageExtensions as a public static extension taking this IClawBasePage page. The body uses bare ClawPageName, MainTab and ClawEntryPrefix throughout. To keep it unchanged, I deconstruct the three properties into same-named locals at the top and switch the this.SelectDragItemByLumi calls to page.SelectDragItemByLumi. Reading the properties once at entry should be harmless, because MainTab is probably a reference type, so setting LastSelect still reaches the real control. The one difference is that ClawPageName and ClawEntryPrefix are now snapshotted for the whole call.

Something else has to change too. Any implementing class that overrode the default method, or any caller that cast to the interface to reach it, still needs a look. An instance method with the same signature would now take precedence over the extension, which could quietly change dispatch. Tests should confirm three things: an event for a different page name is ignored, an event for an existing entry selects that tab without creating one, and a failed selection after a successful embed creates a new tab. They should also confirm the method can be called on a concrete page type.